Right now, once a Revit instance has been provisioned with a desktop bridge secret, any caller can provision it again and replace its stored credentials. Re-provisioning should succeed only when the caller presents the same bridge secret already stored for that instance. First-time provisioning should keep working.

The provisioning handler loads the instance's previous credential id and bridge secret from `CredentialStore` and records whether `DatumConnectionService` is connected. It then goes into the try block that writes the new credentials. Nothing compares the incoming `bridgeSecret` with the stored one, so a caller that does not know the current secret can still overwrite it. I want to add that comparison just before the try block. A mismatch then returns `ErrorResponse("The desktop bridge secret was rejected")` before anything is stored or the connection is touched, so nothing needs rolling back. I'll compare with `BridgeSecurity.FixedTimeEquals` rather than a plain string equality, since it is probably the helper already used for bridge secret comparisons. I still need to check that it copes with a null incoming secret.

If the stored secret is null, empty or whitespace, the check is skipped, so a fresh instance can still be provisioned. Tests should cover four cases. First-time provisioning succeeds. Provisioning again with the matching secret succeeds. A different secret returns that error message and leaves the stored credential id and secret unchanged. A missing secret is also rejected once one is stored.